In the reset-and-restart routine, the tree lookups use an empty string as the key for TreeView2's root node, so selecting case nodes there doesn't reach the real root. Each case, and the one current before, should be selected through the actual root key before the app restarts.

After the YesNo prompt comes back as anything but No, the routine saves Drag_Drop.C_PS. It then walks the cases: just case 1 when Drag_Drop.N_PS is 0, otherwise 1 through N_PS. For each one it selects the node, clears CheckBox10 and calls FormWorkflow.UpdateSelectedCase. It puts the saved case back, redraws with chart_map and calls Application.Restart. Every lookup goes through TreeView2.Nodes(""). The empty string is probably not the root's real key, and an indexer that finds no match gives Nothing, so the following .Nodes call would throw rather than select anything.

All three lookups should get the root key from one shared place, AppText.UiStrings.RootNodeKey(), rather than a literal typed at each call site. I still need to check that this returns the same key the tree uses when it adds its root node. The MsgBox text and caption are empty as well, and other places in the project probably use the empty key too, so they need a look. A test should confirm that with N_PS at 0 and at some positive count, every case node resolves and the current case ends up selected again.